The demo's form code has misspelled and misleading member names. The two opacity number boxes for the stroke and inner-shadow effects are spelled "Opaicty", and so are their change handlers. The zoom box's handler has a stray leading underscore. Several dialogs wire FormClosing to a handler named after an unrelated "AdjustShadowAndHighlight" form, and one label's click handler is still called label4_Click. These names make the code hard to search and easy to misread. They should be corrected to match the controls and dialogs they belong to, and each form must behave exactly as it does today.

In the effects form designer, two NumericUpDown fields are named Opaicty_MB and Opaicty_NYY. The designer sets each one's Name property to that same string and hooks ValueChanged to Opaicty_MB_ValueChanged and Opaicty_NYY_ValueChanged. The code-behind reads these fields when it calls IM_Stroke and IM_InnerShadow. The trackbar scroll handlers also write into them, and the NYY handler copies the box value back into TB_Opaciyt_NYY. Zoom_TA's ValueChanged points at _Zoom_TA_ValueChanged. Nothing is broken at runtime. The names are just wrong, so searching for "Opacity" misses these controls.

I'm renaming the fields to Opacity_MB and Opacity_NYY everywhere the designer touches them. That covers the declarations, construction, the BeginInit/EndInit calls, the Controls.Add calls, the property block and its comment header, and the Name string. The handlers become Opacity_MB_ValueChanged and Opacity_NYY_ValueChanged, and _Zoom_TA_ValueChanged becomes Zoom_TA_ValueChanged. I'm doing a straight rename rather than adding aliases or leaving the designer alone. Designer-generated names should match what the Forms designer would produce for that control, and a half-rename would leave both spellings in the code. The C# compiler checks every reference to a field or method group. If I miss a use in the code-behind, the build fails instead of misbehaving quietly.

The same cleanup applies to the other dialogs. The multi-image, USM, blur-based, binary-info and guided-filter dialogs all hook FormClosing to AdjustShadowAndHighlight_FormClosing. Each dialog gets a handler named after itself, such as GuidedFilterDialog_FormClosing and BlurBasedDialog_FormClosing. In the guided filter dialog the method body keeps its logic and only its name changes. That includes the snapshot restore when DialogResult isn't OK and the freeing of Clone in every case. For the other dialogs, each code-behind method has to be renamed in step with its designer reference. LblS's click handler moves from label4_Click to LblS_Click, and its method definition must move with it.

Some things the compiler won't catch. The Name property is a string, so anything that looks up controls by name needs a look. That includes Controls.Find, saved settings keyed on control names, and .resx entries keyed on the old name. Those would fail quietly rather than at build time. I also need to confirm that no method named Zoom_TA_ValueChanged already exists, or the rename would collide. The same check applies to the new FormClosing and LblS_Click names in each dialog. The misspelled TB_Opaciyt_MB and TB_Opaciyt_NYY trackbars aren't part of this rename, and their naming still deserves a separate look.

Behaviour must not change. Location, Size, TabIndex and the default Value of 75 stay the same on both boxes, and so do their positions in the Controls.Add order. The event wiring still goes to the same handler bodies, only under new names. The IM_Stroke and IM_InnerShadow calls pass the same values in the same argument positions.

For verification, the solution must build cleanly, which proves every reference was updated. Then I'll check by hand that changing either opacity box still refreshes the preview, and that the NYY box and its trackbar still follow each other. Changing the zoom box must still update the preview. Each renamed dialog must still run its closing logic when cancelled, which for the guided filter means restoring the image. If there are UI or snapshot tests on these forms, they should confirm that the rendered output for the default opacity of 75 is unchanged.